The radar product descriptor exposes its display name and short file code only through methods with unclear names (method_1, method_2), while other callers reach the same values through get_Name()/get_Description()-style calls. In the forecast exporter this makes it hard to tell which value ends up in the forecast file name, the report title and the forecast folder path. Every caller, including the forecast exporter, should read the product's name and code through clearly named accessors. The produced file names, folder paths and report text must stay the same, because other parts of the tool find forecast output by those paths.

The forecast exporter uses the radar product selected by ForecastSourceIndex in three places. When it builds each forecast shapefile name, it takes the product's short code from method_2() and joins it with the upper-cased station ID, the shifted date and time, and the "[speed,direction]" tag. BuildDetailsTemplate puts method_1() after "Forecasted" at the top of the details text. The output-folder logic appends method_1() and "\\Forecast" to the root path. Nothing in the method names says which value is the display name and which is the file code. A reader only finds out from how each result is used.

The same descriptor is read elsewhere in this unclear way. RadarDataManager calls method_1() for summary headers and product folders, and method_2() for the companion ".shp_sup.txt" names. FormImportRadarFiles fills its product list with method_1() and keys its folder and selection dictionaries on method_2(). Other code, RadarRainfall and the part of RadarDataManager that locates forecast files, calls get_Name(), get_Description() and get_Unit(). So the same values are reached two different ways. My plan is to read them as ordinary properties everywhere: Name for the display and folder name, Code for the short file prefix, and Description and Unit where those are used.

I could keep method_1/method_2 and add comments, or add named wrappers next to them. Both choices leave two ways to read the same value, and that is the confusion I want to remove. Switching every caller to properties gives one spelling that explains itself. In this file the work is three expression swaps with no change to the surrounding logic.

The main risk is changing output by accident. The forecast folder built here from Name plus "\\Forecast" has to match the folder the forecast reader in RadarDataManager builds from the product's Name with the same suffix. That reader used get_Name() and will use Name, so the two sides stay in step only if Name returns what method_1() returned. I expect it does, but I still need to check the descriptor type. Code must likewise return exactly what method_2() returned. If it did not, forecast shapefile names would change and the companion-file naming in RadarDataManager would drift too. FormImportRadarFiles depends on this as well. Its dictionaries are keyed on the code, and a comment there warns that Add throws on duplicate keys, so the code values must stay unique and unchanged. The index still comes straight from ForecastSourceIndex, so an out-of-range index fails the same way as before.

Apart from the three calls here, every other caller of the old methods must move at the same time: RadarDataManager, FormImportRadarFiles, and the get_Name/get_Description/get_Unit users in RadarRainfall and the forecast reader. The UF path in RadarDataManager reads UfImporter.GetDefaultParameters()[0], which is probably the same descriptor type, so that needs a look as well. The old accessors should then be dropped or left unused, and the build will catch any caller I miss.

A test should fix the outputs for a chosen product index. It should assert the exact forecast file name, station and code and date and time and "_FC[speed,direction].shp", for a known station, date, speed and direction. It should assert the first line of the details template and the forecast folder path. It should also check that the exporter's folder matches the one the forecast reader scans, and that the import form's code-to-name map has the same keys and values as before.